Rebuilding the dock layout in the dock control panel appends the new dock items to whatever is already shown, so a rebuild leaves duplicate panels unless every caller clears the list first. A rebuild should always produce a clean layout on its own, with the old items properly released and their saved states kept.

Right now the build method fills `candidateViewModels` and then calls `DockItemViewModels.AddRange`, and the comment warns that callers must clear `DockItemViewModels` beforehand or duplicates remain. Relying on every caller to remember this is fragile. Clearing the collection with a single Clear looks tempting, but the attached behavior closes panels only on Remove, not on a Reset notification. So a Clear would leave stale panels in the view.

Instead, I iterate over a snapshot (`ToArray`) of `DockItemViewModels`. For each item I call `Dispose` when it implements `IDisposable`, then `Cleanup`, then `Remove`, so the behavior sees each removal. I also set `SelectedDockItemViewModel` to null before adding the new items, because the old selection points at a released item; the focus logic afterwards picks the new one. The dock states stay in the vault, so they are reusable. A test should rebuild twice and assert the count is unchanged, the old items were disposed/cleaned up, and that Remove notifications fired per item.